The test helpers across the suite use cryptic one- or two-letter names such as `Cb`, `cv`, `W`, `B`, `T`, `GI`, `Rel` and `LX`. You can't tell what a helper does without reading its body, which makes the tests hard to follow and review. Please rename these helpers to descriptive names so each test reads clearly on its own. Test behaviour and assertions must stay exactly the same.

In the device tests, `Cb` takes one or more callback names. For each name it builds two expected log lines: "Toast " followed by the name, and `Constants.tagForLog` followed by ": " and the name. The `Banner` test uses it to describe the expected `Host.Log`. The name says nothing about what it produces, so a reader has to jump to its body. `Callbacks` describes its purpose, since it expands callback names into the log entries they should cause. I'll keep the signature, the `SelectMany` body and the ordering of the pairs identical. Only the name and its two call sites in `Banner` change: the `OnAdLoaded`/`OnAdExposured` assertion and the `OnAdClosed` assertion against `Host.Log.Take(3)`.

This is part of a wider naming cleanup, so the other test classes get the same treatment, for example `cv` becomes `canvas` and `W` becomes `Window`. No behaviour changes outside the menu tests. The check that matters is that every reference is updated and nothing else is touched, so the suite compiles and the existing assertions still pass unchanged. No new test is needed.